The call that opens the "clearing download data" dialog in ComplateAssetBundleDownloader passes its position as an integer literal wrapped in a float cast. That makes the line noisy. It should read as a plain float value, with the dialog's behaviour and message left as they are.

In the WAIT_STEP.START branch, ComplateAssetBundleDownloader starts the loading indicator through SceneManager. It then calls Dialog.start with gameObject, a position of (float)(-900), Dialog.STYLE.NONE, and the Japanese message about clearing download data. The value is a constant, so the cast is only noise. Writing it as the float literal -900f gives the compiler the same number without the extra parentheses. I'm keeping every other argument and the move to WAIT_STEP.WAITING exactly as they are.

The same tidy-up goes into GachaTween. There, the redundant float casts on start and end come off, and the cast on steps stays. This file needs nothing beyond the one literal. The value and its type don't change, so behaviour doesn't change either. No new test is needed. A quick check that the clear-data dialog still appears in the same place is enough.